ToggleButtonGroup ignores two of its own options. Calling LoseFocus with fireEvent turned off still raises onLoseFocus when the group holds focus. Asking GetNextToggleIndex not to wrap still wraps whenever wrapSelection is on. Callers who want a silent focus reset, or a selection step that stops at the ends, get the opposite. Both parameters should do what their names promise.

In LoseFocus, the focused branch calls ClearFocusedGroup, then invokes onLoseFocus, then logs. It never checks fireEvent, although that parameter is in scope. Unfocused groups only reset their toggles and index, which is correct already. The fix is narrow: I keep ClearFocusedGroup and the log unconditional in the focused branch, and put only the invoke behind fireEvent. The static slot still has to clear even when the event is silent, or a later group could see a stale focus. The comment above that branch needs rewording so it no longer says the event always fires while focused.

GetNextToggleIndex takes allowWrap with a default of true, but both wrap checks read only wrapSelection. So allowWrap currently does nothing. I'll require both flags in the dir < 0 and dir > 0 end cases. When either is false, the existing else path runs, which per the summary clamps the current index into range. Requiring both keeps wrapSelection as the group-wide setting and lets one call opt out, without any call being able to turn wrapping on. The summary comment should mention allowWrap. Callers that rely on the default see no change.

Tests should check three things. First, LoseFocus(fireEvent false) on a focused group clears focus without raising onLoseFocus. Second, with wrapSelection on and allowWrap false, stepping past either end does not wrap. Third, with both flags on, the summary's example still returns 1.